When a wall stands between the ball and the following camera, the camera does not rise far enough to see over it, so the ball stays hidden. The camera should climb, at the same distance, just high enough to keep the ball in view.

In CameraBallFollow, the occlusion loop tilts the camera's target position upward. It keeps the horizontal direction scaled by workingFactor and sets the height to adjustedHeight. It stops once tryAdjust is at most 1. tryAdjust is probably an angle step in radians, so that test ends the search while the step is still around a radian. The camera then settles far from the lowest clear position, or short of clearing the wall. The smallest fix is to compare the step in degrees, using tryAdjust * Mathf.Rad2Deg. The search then refines down to about one degree, and the step logic stays as it is.

For the test, I build a default level and place a wall 2 high, 1.5 behind the ball, across the line to the camera's normal spot, 7 behind and 3 above. After two seconds the camera should keep its distance from the origin, between 7.6 and 7.65, close to the square root of 58. Its height should fall between 6 and 6.5: high enough to clear the wall, but no higher. The test should also confirm that no errors were logged.